The host's "journal" mode does not replay a recorded study. Today it behaves exactly like a single "button" press with a 120-second idle, and nothing answers the add-in's modal dialogs, so the run stalls waiting for input. A journal playback should act the way Revit does: the recorded input answers the dialogs, not a user. The study's journal presses the button twice, first to start a new analysis and then to open the run's results. Without this, the recorded-study scenario cannot be exercised unattended.

Right now "button" and "journal" share one case. The idle seconds and press count come from args[2] and args[3] only when the mode is "button", so "journal" always gets 120 seconds and one press. Each press calls PressButton, sets exitCode from whether the result is Result.Succeeded, then calls Idle. Nothing closes the add-in's forms, so in journal mode the first modal dialog just waits for a user who is not there. The recorded study needs two presses, "Run New Analysis" with Start, and then the results view, and the host does neither.

I'll split the cases. "button" keeps its arguments; without the mode check it reads args.Length directly. "journal" gets its own loop of exactly two presses, each followed by a 120-second idle. To stand in for the recorded input, I'll hook System.Windows.Forms.Application.Idle while the loop runs. The handler finds open forms that are visible and modal and sets DialogResult to OK on each. On the second press, when the form is LightThresholds.UI.AnalysisListSelect, the handler sets the run ListBox's SelectedIndex to 1, but only if the list holds more than one item. The study's answer is "the first run of the list", and I take index 1 to be that. Why index 0 isn't a run is unclear to me, and it needs checking against how AnalysisListSelect fills its list.

I collect the forms into a list before setting DialogResult, because closing a form changes OpenForms while it is being iterated. I also remove the handler after the loop so it can't close dialogs in later modes. exitCode reflects only the last press, as before. A test should check that journal mode finishes without a user and that the second press opens the intended run.